Two test classes each build the path of the saved licence file by hand, from the files folder and the machine code. If the location the app writes and reads ever changes, one copy can silently drift and a test would clean up the wrong file. The path should be defined once.

Right now the register test in LicenceTests builds the path inline as FilesHelper.GetFilesPath() plus a backslash, MachineCode.GetMachineCode() and ".xml". The test about a sixth code copying nothing until Clear repeats the same expression to delete the file first. Both tests depend on that file being absent, so both must point at exactly the place where the register dialog saves and FastCopyFrm_Load reads. I'll add an internal static helper on LicenceTests, since that class is about the licence file, and call it from both spots. A separate shared utility class would work too, but one small method doesn't justify it.

In the register test I'll keep the local code variable only if it is still used further down. The other test class then no longer needs its using Util.Ext; I'll remove it but still need to check that nothing else there uses that namespace. Behaviour should not change: both tests should still delete the same file and pass as before.